Holding a touch or mouse button through a stage clear can advance more than once. At the last heart with an ad ready, this leaves the stage repeatedly and credits the stage's coins more than once. Leaving should happen once, and coins should be credited once.

Update returns early until isReady is set. After that, it calls GoToNextStage on every frame that Input.touchCount is positive or Input.GetMouseButton(0) is true, in NORMAL or CHALLENGE mode. GetMouseButton stays true while the button is held, so a held tap runs GoToNextStage on several frames before the level load takes effect. The pending StartSuccessProcess coroutine can also still run after the tap.

I make the first accepted tap clear isReady and call StopAllCoroutines, so nothing else can drive another advance. I prefer this to tracking button-down edges because it also covers the coroutine path. In the else branch of GoToNextStage, which sets CSData.nextlevel to CSData.lastStage and sends OnExitGame, I also reset CSData.coinCountOnStage to zero. The ad replays the stage, and a leftover count would probably be credited again. A test should start at the last heart with an ad ready, hold a touch through the clear, and check that the saved coin total counts this stage's coins once.